On devices whose locale uses a comma as the decimal separator, such as German, the thorn child of a fixed thorn wall gets the wrong local position when a level loads. The position comes from comma-separated level data. Level geometry should load the same whatever the device's regional settings.

FixedThornWall reads a local position string, splits it on ',', and when there are at least three parts it builds a Vector3 with float.Parse on each of the first three parts. It then creates the prefab and parents it. float.Parse with no culture uses CurrentCulture. Under de-DE, "0.5" is not read as one half: the dot is taken as a group separator or the parse fails, so the thorn ends up misplaced or loading throws. Splitting on ',' rules out a comma decimal format in the data anyway, so the data format is fixed and does not depend on locale. The fix is to parse each part with CultureInfo.InvariantCulture. I would not try to detect the locale or swap separators. Other float.Parse calls in the level loaders probably have the same flaw and still need a look.

The test should boot the game with CurrentCulture set to de-DE and restore the old culture in a finally block. It should then check that the thorn's localPosition equals (0, 0, 0.5) for the data "0,0,0.5". Checking that the component exists is not enough to catch this.